The child-widget collection in the VisualEsse.UI container code is untyped, so every access needs a cast back to IWidget. That hides type errors until runtime and clutters the code. The collection should be strongly typed so that elements come out as IWidget directly.

Right now m_ChildWidgets acts as a weakly typed list, and each place that indexes it casts the element with (IWidget). That applies to the backward loop that finds and removes a matching widget via Equals and RemoveAt, and to the forward loop that re-parents non-null children. These casts exist only because the element type is not known at compile time. If anything other than an IWidget got into the list, the failure would show up late as a cast exception. I am changing the field's declaration to a generic list of IWidget, declared elsewhere in the file, so the indexer returns IWidget and the casts can go.

Loop order, the null check and RemoveAt behave as before. Any other code that adds to m_ChildWidgets, exposes it, or passes it around still needs checking so it compiles against the typed list. A test should confirm that removing a widget deletes every matching entry and that null children are still skipped during re-parenting.